The console's main panel has menu entries and toolbar buttons with no icons, which makes actions like save, database, application, HTTP, unconfigure, help and refresh harder to tell apart at a glance. Each of these actions should show a small 16-pixel icon, so the panel is quicker to scan and use.

This constants class in BeldeLix.Console.Solution already holds shared configuration keys, such as CST_COMPONENT_DATABASE_MANUALCONF_KEY. It has nothing yet for the images the main panel's menu and toolbar use. I want one place to name each icon file: save, database, application, http, unconfigure, help and refresh, each a 16-pixel .ico. That way the panel code refers to a constant rather than repeating literal file names. Following the existing pattern of public static readonly strings with the CST_ prefix keeps it consistent with the rest of the class. Scattering names in the form code would be more fragile if a file is renamed.

The constants hold bare file names only. Whatever code loads them still has to resolve the path or embedded-resource name, and the .ico files must actually ship alongside the application. That loading code and the menu and toolbar wiring are the other parts that need changing. A check worth having is that each named file can be loaded, so a typo fails visibly rather than leaving a blank button.